Unpacking a 16-bit packed time can return a second that does not belong to that packed value. Most visibly, 65535 becomes 24:00:00, a whole day, instead of 23:59:59. Both the time-only unpack and the combined date/time unpack should return the latest second that packs back to the given value.

A day of 86400 seconds is scaled into 65536 steps, so each packed step covers 675/512 seconds. `SPIUnpackTime` and the date/time unpacker increment `packedTime` and then compute `(packedTime * 675) >> 9`. That is the floor of the start of the next step, not always the last second of this one. When `packedTime + 1` is not a multiple of 512, the floor still lands inside the current step. When it is a multiple, the result is one second too far: 511 maps to 675 seconds, and 65535 maps to 86400, which the `TimeSpan` constructor turns into 24:00:00. The existing comment's claim that 2730 gives 01:00:01 is also wrong; that value gives 01:00:00.

I subtract one before the shift: `((packedTime + 1) * 675 - 1) >> 9`. This is floor-minus-epsilon, the exact last second of the step, and it no longer mutates the parameter. I use the same expression in both functions and correct the comment. Tests should cover 65535 giving 23:59:59, 511 giving 674 seconds, and 2730 giving 01:00:00. A round trip through the packer, probably, should return the original packed value for every value.